The code that reads EMF+ path point types exists in two nearly identical copies. One is in `CreateGraphicPath`. The other is in a second method further down that also reads `PathPointCount`, `RLE` and the other path flags. Both copies walk the `PathPointType` entries and handle RLE runs by carrying the last seen type forward. Any fix to that decoding has to be made twice, and the two copies can drift apart. I want a single place that decodes point types, used by both methods, with no change to the decoded results.

Today both `CreateGraphicPath` and the later path method build a `Byte[]` of length `PathPointCount` in the same way. For each index they look up `this["PathPointType" + i]`. If that entry is present, they take it directly, or when `RLE` is set they unwrap it as an `EmfPlusPathPointTypeRLE` and read its `"PointType"`. Every slot then gets the `"TypeID"` of the most recent `pptt`. With RLE, only the start of each run has an entry, so the points that follow inherit that run's type. The two loops are duplicated text, and both copies carry a comment explaining the run behaviour.

I will pull that loop into one private method on the same class. It takes `PathPointCount` and `RLE` and returns the byte array. Both callers still read their attributes (`PathPointCount`, `absolute_locations`, `RLE`, `relative_to_previous_point`) exactly as they do now, and then call the helper. Passing the two values in keeps attribute reading in the callers, where the other flags are read anyway. The alternative is to have the helper re-read `PathPointCount` and `RLE` itself, but that would hide what it depends on and mean reading the attributes twice. The loop body moves over unchanged, so decoding behaves as before in every case, including when an index has no entry. The run comment stays in the helper so the explanation isn't lost. Nothing outside these two methods needs to change, although a quick search for other copies of this loop elsewhere in the project is worthwhile.

A test should feed the same path records through both code paths and confirm the type arrays match what they produced before. It should cover a non-RLE path with an entry at every index, and an RLE path where later indices have no entry and must take the type from the run start. It should also cover `PathPointCount` of zero, which gives an empty array.